Resetting a character's idle or turning its torso sideways means passing obvious "nothing special" values every time: IdleType.None for the idle and 0 for the pitch. Newer character code should be able to call these with just the meaningful arguments, with identical behaviour.

Today PlayIdle takes a required IdleType. RotateTorso takes a required yaw and a required pitch. The class already calls PlayIdle(IdleType.None) itself, so "no particular idle" is a common call. A yaw-only torso turn needs an explicit zero pitch. Other character code is probably being reorganised around new view interfaces, and those callers mostly want the neutral values. I'll give IdleType.None as the default for type and 0 as the default for pitch, so PlayIdle() and RotateTorso(yaw) become valid.

I prefer optional parameters over extra overloads. They keep one method body, leave every existing explicit call compiling unchanged, and avoid ambiguity between near-identical signatures. C# default values are baked in at each call site, so if these methods end up declared on an interface, the defaults there still need a look to keep them consistent. A test should confirm that PlayIdle() matches PlayIdle(IdleType.None), including the OnChangeIdle firing rule. It should also confirm that RotateTorso(yaw) returns the same Pending-then-complete sequence as RotateTorso(yaw, 0).